Beacon check-ins have no test for slow responses. When the check-in endpoint takes longer than the client timeout, the app should try the check-in again and still report success once the server answers in time. Otherwise a member at a retailer can miss the welcome message and check-in on a slow network. I want a test that shows the check-in is retried after timeouts and that the final response is read correctly. It should also confirm that retrying stops once an attempt succeeds.

The existing domain tests run the services against a local test host. That host records every call and answers straight away with a configured status and body. It has no way to hold a response back, so a timeout cannot be produced. It also does not map the check-in endpoint. The container lacks the auth and storage registrations that ProgramMemberActivityService probably resolves. So the shared host needs a per-call delay hook that is cleared on each reset. It needs an "EndpointCheckin" string and a registered IAuthService instance and storage. A delayed reply may go to a client that has already given up, so writing that reply must tolerate a closed connection.

In the test I delay only the first two /checkin calls, by 1500 ms. The host handles requests concurrently, so I count attempts with Interlocked. I lower Constants.TimeoutInMilliseconds to 500 so each delayed call times out. I restore it to 30000 in a finally block so other tests are not affected; 30000 is probably the default, which still needs a look. BeaconCheckInOut reports through success and error callbacks, so I wrap them in a TaskCompletionSource and await it. Any exception then fails the test instead of hanging it.

The test should check that the response code is Success and that CheckInId becomes Item2. It should check that "message" becomes the PushAction Message and that pushType 1 maps to PushActionType.Message. It should also find exactly three /checkin calls: two timeouts, then one success, with no further attempt after it.